The gold boss AI can throw a null reference and stop working. This happens when its target custom data is missing while it is repositioning, or when the skill instance list holds a null entry during a skill lookup. The boss should skip those cases and keep running.

In the movement branch of GoldBossAI, when movePosition.magnitude is over 0.1, I read the target with Parent.GetCustomData(E_CUSTOM_DATA_TYPE_TARGET) and cast it with "as BaseObject". I then read m_target.SelfTransform.position directly. The "as" cast returns null both when no target is stored and when the stored value is not a BaseObject. The target can probably also be cleared when it dies or despawns. In any of those cases this line throws. The simplest fix is to guard the whole new-position computation and the MoveDestination call. If there is no target there is nothing to move toward, so the boss just doesn't move that tick. I don't try to pick a fallback target, because that is a behaviour decision this fix shouldn't make.

The skill lookup walks SkillInstanceList and reads Instance.SkillDataIndex without checking the instance. I skip null entries and leave the last-match-wins rule unchanged. Tests should check two things. First, a missing or cleared target causes no exception and no move. Second, a list containing nulls still returns the matching instance.